The service state keeps separate stores for the Account, Persistent, SessionScope and RequestScope scopes. As a result, a value inserted under one of those scopes is not found when callers check or clear the Global scope, and RequestScope values stay tied to a single instance. Callers expect only two stores: the instance's own local values, and one store shared by every instance. Any scope other than Local should mean that shared global store, so inserts, key lookups and clears agree with each other whichever non-local scope a caller passes.

Right now the class keeps three static dictionaries, s_accountValues, s_persistentValues and s_sessionValues, next to s_globalValues. It also keeps a per-instance _requestValues next to _localValues. GetList picks one of these six by scope. The scoped ContainsKey, the Insert method and Clear all go through GetList. The unscoped ContainsKey asks GetListWithKey, which walks all six dictionaries in order and returns the first one that holds the key. Clear handles Local and Global with their own methods. Every other scope goes to ClearList, which disposes any IDisposable values and then empties that dictionary.

That split causes the problem. Something stored with ServiceStateScope.Account goes into s_accountValues. A later ContainsKey(key, Global) on it answers false, and ClearGlobal leaves it in place. RequestScope values are not shared at all, because _requestValues belongs to each instance. Callers treat every non-local scope as one shared store, and the code gives them up to five separate ones. What I want is the plain two-store model: _localValues for the instance and s_globalValues for everything else.

I will remove the extra dictionaries entirely. Keeping them and only widening the lookups would not be enough. Insert would still scatter values, and Clear(Global) would still miss them. The scoped ContainsKey and Insert will test for ServiceStateScope.Local and otherwise lock s_globalValues.SyncRoot and work on s_globalValues directly. Clear will call ClearLocal for Local and ClearGlobal for anything else, so ClearList has no callers left and goes. GetListWithKey goes back to checking _localValues and then s_globalValues under its lock, returning null when neither has the key. The unscoped ContainsKey checks _localValues under its own lock and then s_globalValues under the global lock, without going through GetListWithKey. I'll add a comment there on why both dictionaries are searched.

GetList keeps only its Local and Global branches. It no longer names the other scopes, so I need to check what it returns for them and whether any of its remaining callers, probably the retrieve and remove paths, can still pass such a scope. Those callers should land on the same global store that Insert now uses. I also want to look at ValidateInsertParameters. Its check for a key already present should now see one global namespace, so inserting the same key under Account and then under Session should fail as a duplicate. ClearGlobal is probably where global disposal happens now, and I'll confirm it disposes values the way ClearList did.

One behaviour changes for existing callers. Keys that could sit side by side under different non-local scopes now collide, and any code that relied on RequestScope being per-instance will see values shared across instances. Both follow directly from the model I want, but I should look for callers that insert the same key under two such scopes.

Tests should pin down the following. A value inserted with Account, SessionScope, Persistent or RequestScope is reported by ContainsKey with the Global scope and by the unscoped ContainsKey. A second instance sees it. Clear with Global removes it, and Clear with any of the other non-local scopes empties the global store as well. Local values stay private to their instance, and Clear(Local) does not touch global entries. Because the store is static, each test needs to clear global state first so one test does not leak keys into another.